Saving a record in the catalogue editor sometimes leaves the catalogue with duplicated or stale lines. Saving builds a temporary copy of the record file under Temp, but if a temp file from an earlier save is still there, the new content gets added after the old content instead of replacing it. A separate problem: when loading a record fails partway through reading the catalogue file, an error is shown but the file can stay open, which can block a later save to it. Each save should produce a clean file, and a failed load should not leave the catalogue file held open.

When LoadRecord runs, it opens a StreamReader on the item's .ptr file in Katalogy inside a try block and closes it only at the end of the happy path. If anything throws while the lines are being parsed, the catch shows the exception in a MessageBox and the reader is never closed. The handle then stays open until the garbage collector finalizes it. That probably explains later failures when SaveRecord tries to rebuild and copy over the same file.

My fix is to declare the reader outside the try, set it to null, assign it inside, and add a finally that closes it when it is non-null. I keep the existing reader.Close() at the end of the try. Closing an already closed StreamReader does nothing harmful, so the double close on the success path is fine. A using block would be tidier, but it would mean reshaping the whole long body. The try/catch here is already written out by hand, so a finally fits the existing style and is the smallest change. The null check covers the case where the constructor itself throws, for example because the file is missing.

In SaveRecord, the temp StreamWriter is opened with append set to true. The comment above it says the kept lines are written first, the new line is appended after them, and the temp file is then copied over Katalogy and deleted. If that delete ever doesn't happen, say because an earlier save threw or the copy failed, the next save appends onto the leftover file and the catalogue picks up duplicate records. Passing false truncates the temp file on every save, which is what the comment describes anyway. Nothing else in the write path depends on the append behaviour. The odd doubled backslashes in the temp path string are a separate matter, and I'm leaving them as they are.

A test should pre-create a non-empty temp .ptr file, run a save, and check that the catalogue then holds exactly the kept lines plus the one new line. Another test should feed LoadRecord a malformed .ptr file and then confirm the file can be opened for writing straight afterwards.